Two things go wrong in the list window. Searching a list wipes that list's cached domain checks and MX records, so later checks and lookups lose them. The CSV export also probably writes an empty line whenever no header row is written. Searching should leave the list's caches intact, and the export should contain no stray blank record.

In the search handler I take the selected `EmailList` and copy its `_validDomains` and `_mxRecords` into `Globals`. I then null them on the list so `HCloner.DeepCopy(emailList)` doesn't clone those caches into `_curList`. Nothing ever puts them back, so after one search the real list has no domain cache. The test expects `list._validDomains["good.test"]` to still be true after typing "known%" into `txtSearch`. Rather than changing what `DeepCopy` copies, I null the two fields right before the copy and restore them from `Globals` right after. I also move the nulling below the row filtering, so the list stays whole for as long as possible. A test should search and then check that the original list's cache still holds its entries.

In the export, `csvWriter.NextRecord()` sits after the block that writes the `text3` header fields. It probably runs even when that block is skipped, which leaves a leading empty record. I move it inside the block so the line ends only when a header is actually written. The export output with and without headers needs a check.